The create-job tests check that a file's content is created with the same values, but they do not check the reference rules that creating depends on. A reference can point at an element that appears later in the file, such as an activity cost before the cost category it requires, or an activity before its optional describing document. Such references must be set once the target is imported. A reference whose target never arrives must make the create fail with a message naming the element and the missing id. These rules need tests. The per-file copies of the export, stream and id helpers should also become one shared set.

Today the create-job test class has its own private helpers. ExportProject and ExportOrganization wrap the EntitiesExportImport export calls. Stream saves the XDocument into a MemoryStream. Id builds "IElement_" plus the element id. The sibling test classes each do the same work in their own way: one passes byte arrays into new MemoryStream, another encodes Document.ToString() as UTF-8, and another calls ExportJobTests.Id. Three tests also build the same ProjectCreationInfo inline, and only one of them sets a short name. Before I add more tests that export and re-create the project, I want one shared way to export the sample, turn an XmiFile into a stream and form an xmi id. That way the new tests and the existing ones read alike.

What is missing is coverage of forward references. The class summary promises that created entities keep their references, but nothing shows that a reference to an element placed later in the file is filled in once that element is created. The sample project has two useful cases. Its activity costs require the cost category, which is a mandatory reference. Its first activity is described by a document, which is an optional reference. In both cases the referencing element comes first in the export.

A test that relies on file order has to check that order, or it can quietly stop testing anything if the export order changes. So the new test first asserts that the ActivityCost entity comes before the CostCategory entity, and that the first activity comes before the document. A plain sibling comparison is not enough, because the entities can sit at different nesting depths. The check has to walk the elements after the first one, including those after each of its ancestors, together with their descendants. After creating, I query the new project's cost category in a fresh session and expect three activity costs on it. I also expect the created activity's DescribingDocument to be the created document, and I find both through CreatedContent.CreatedId on the job's ImportContext.

For the failure side, I remove the target entity from the file and expect an ImportException whose message starts with "Unresolved references: ". When the cost category is gone, the activity cost is reported as "element 'ActivityCost_…". When the document is gone, the reference is reported as "reference 'DescribingDocument' of 'IElement_…". Both carry "(needs '<removed id>')". I still need to confirm that the import code reports exactly this text, and adjust it if it does not. The split matters: a missing mandatory target makes the element itself fail, while a missing optional target is reported against the named reference.

Each of these tests needs an empty database, a fresh organization and a creation info, so that setup becomes one helper that creates the project and returns its id. The existing refusal tests now get a short name "CPY" as well, which should not change what they test, since they fail on the topmost-entity check or the schema version.

The sibling test classes should move to the same shared export, stream and id helpers at the same time. That means the ExportJobTests.Id references, the byte-array plumbing in the update tests and the local Save calls that now belong to TestDatabase. It also lets the now-unused System.IO and System.Text imports go.